In the miracle item compound screen, the selected parent category button is not being tracked. After any click on a parent button, the current index always reverts to a fixed value. The selection should follow the button actually clicked, and collapsing it should leave nothing selected. That way later logic acts on the right category.

Right now `curParentBtnIndex` starts at 2. The parent-button click handler sets it from the button name. The name is split, and `int.Parse(splitCount[1])` gives the index when a button gets selected and rotated to `selectBtnAnglue`. But the last statement of the handler forces `curParentBtnIndex = 2` on every path. Whatever was parsed gets thrown away, so anything that reads the index probably always sees category 2. The fix is to drop that unconditional reset and start the field at -1, meaning "no parent selected". The parsed value then survives.

When a button is deselected, in the branch that rotates it back to `unSelectBtnAnglue` and removes it from `haveClickBtn`, I also set the index to -1. That way a collapsed button doesn't stay current. Other readers of `curParentBtnIndex` still need a look, since they may assume 2 and need to handle -1. A test should check three things: clicking a parent stores its parsed index, clicking it again clears it to -1, and before any click the index is -1.